Some user actions open a modal window, such as the nag shown once the free puzzles run out or a message box about a bad entry. The test suite cannot cover these paths today because the window blocks the test until someone closes it. I want tests that can drive these actions, have the window dismissed automatically, and check what it said. The first case to cover is that finishing the last free puzzle brings up the nag.

The test class already has `NewMainForm`, `Menu`, which clicks a menu item by name, and `Win`, which plays a puzzle to completion with the mouse. If `Win` ends on the last free puzzle, the game opens a modal form and the test hangs there. I'll add a shared internal static helper. It takes an action, starts a WinForms `Timer` at 200 ms, and runs the action. A modal form keeps pumping messages on the UI thread, so the timer still ticks. On each tick the helper closes every form in `Application.OpenForms` whose `Modal` is true, and first records the form's `Text` and the texts of its child controls. It stops the timer once the action returns and gives back the recorded text, or null if nothing modal opened. I prefer this to adding a dialogue abstraction to production code because it leaves the game untouched. A native `MessageBox` is not a `Form` and would not appear in `OpenForms`, so each caller's window needs a look. If several windows open, only the last one's text is kept.

The new test keeps choosing the normal-difficulty menu until `pcgCurrent` equals `pcgCrippleLastLevel`, then wins. It asserts that the captured text contains "all the free puzzles". The print tests will reuse the helper, which is why it is internal.